The monitoring object control does not recognise XRC repeater devices. Two device type lists cover peers, plain repeaters, XRC virtual devices, XRT repeaters and others, but XRC repeaters are missing from both. They should be treated like the other repeater kinds, so operators see and handle them the same way.

The control keeps two static collections of device types. The first, longer one lists DeviceMototrboPeer, DeviceRepeater, DeviceXrcVirtual, DeviceRepeaterXrt, DeviceEnterprisePM and more. The second is limited to the peer, repeater, XRC virtual and XRT repeater types. The control probably checks these collections to decide which behaviour or presentation applies to a monitored object. DeviceXrcRepeater is in neither list, so objects of that type fall through and miss the handling their siblings get. The fix is to add typeof(DeviceXrcRepeater) to both lists next to DeviceRepeater.

I am not moving to an inheritance or interface check. The lists match exact types on purpose, and a base-class test could pull in types nobody meant to include. I still need to confirm that DeviceXrcRepeater exists in the model and is referenced here, and whether other type lists elsewhere need the same entry. A test should show that an XRC repeater object is accepted by both type lists, just as a DeviceRepeater is.